The employee stat container keeps its five values in fields named a, b, c, d and e, so every popup, the table loader and the stat math must remember which letter means planning, production, social, sales or night. That makes edits error-prone. The stats should be named after what they hold, with behaviour unchanged.

Today SWST holds five ints named a to e. In EducationPopup I add a random gain to each, from 0 up to the class's rankUp value inclusive (hence the +1 on Random.Range), then send AddStat to Req_Sawon_Update_1. Each line's meaning comes only from matching it to the charClass field on the right (rankUp_Plan, rankUp_Product, rankUp_Social, rankUp_Sale, rankUp_Night). I want each field to carry both its letter and its meaning: A_Plan, B_Product, C_Social, D_Sale, E_Night. Keeping the letter prefix keeps the old order visible, so the CSV column order stays easy to check. Wrapping the letters in properties would leave both names in use, so I rename the fields outright.

Because the fields are public, every user has to move together: RankUpPopup, HobbyPopup, SawonInfoPopup, SSIF.GetFinalStat and GetMaxStamina, SWST's own Copy/Init/Sum/add, and the TableDataManager loaders. SWST is [Serializable] and goes into network requests, so the serialized field names probably change. I still need to check how the server payload and any saved data are keyed. A test should cover the education gain staying within 0..rankUp inclusive for each stat, Sum and the add method, and GetMaxStamina using the night stat times two.